On the security guard form, a photo chosen for a new record that is then cancelled does not go away. The next time an existing guard is changed and saved, that photo's path is written to that guard. Double-clicking the photo, or choosing "delete photo", when no guard is selected should do nothing; today both act as if a record were current. Moving between records also keeps every loaded picture alive. Cancelling should discard everything picked, and browsing should not pile up images.

Img_Guvenlik_DoubleClick records the chosen file in Resim_Adres and sets Resim_Kaydet, and the save path uses that flag. Cancel only calls Bnd_Gorevli_CurrentChanged to reload the current record's text and picture. It never clears Resim_Kaydet, so the flag survives into the next Değiştir/Kaydet and the old path is saved. I clear Resim_Kaydet in the cancel handler right after the reload. I do not tie it to CurrentChanged, because that handler runs on every navigation and I do not want to change what it means.

For the empty-list cases I guard on Bnd_Gorevli.Position == -1. In the double-click handler the guard applies only when Kayit_Tipi != 1. A new record owns its photo even before any row exists, so picking one while adding must still work. Menu_ResmiSil goes on to act on the current record, so with no position it should simply return before asking the user.

In CurrentChanged each move loads a fresh Image.FromFile, and the previous one is dropped without being disposed. That keeps its file and GDI resources held. I take a reference to the old image first and let the try/catch set the new image, or null. Only then do I dispose the old one, so the PictureBox never shows a disposed image, and both the success and failure branches release it. The driver form has the same handler and cancel shapes, so it gets the same treatment.

The test should add a guard with a photo, start a new record, pick another photo, and cancel. It should then change the first guard's phone number, save, and check that RESIM still holds the original path.